On machines where the regional settings use a comma as the decimal separator, reading numeric reference properties fails or gives wrong values. Catalogue property values are stored with a decimal point, so they should parse the same way whatever the user's locale is.

CachedReferenceProperties.GetDoubleProperty fetches the string through GetStringProperty and calls double.Parse on it with no culture, so it uses the current thread culture. The catalogue stores values such as "12.5" with a decimal point. Under a culture like German, the '.' is read as a group separator, so the value either throws or comes back scaled wrong. The other IReferenceProperties implementations do the same thing: the cache class and the database-backed ReferenceProperties, which reads PROP through a DbQualifier. I need to fix all three together so every source behaves the same.

I could change the thread culture or add a shared parsing helper, but passing CultureInfo.InvariantCulture at each double.Parse call is the smallest fix and keeps the intent visible where the parse happens. This keeps the default NumberStyles, so exponents and leading signs still parse. Strings that really use a comma will now parse with the comma read as a group separator, and that is acceptable for this data. A test should run GetDoubleProperty under a comma-decimal culture such as de-DE, feed it "12.5", and expect 12.5.